In the splash-window code, some local names don't say what they hold. `returnPoint` is not returned; it is the position where the window goes. `resFilestream` is a manifest resource stream, not a file stream. Names like these mislead readers and cost time in review. I want the names to match their meaning, with behavior left exactly the same.

The method that shows the splash form works out the window's top-left position. It takes half the screen size, subtracts half the window size, and raises Y by WINDOW_MARGIN. The result goes into a local called `returnPoint`, which is then passed to SetWindowPos. Nothing returns it, so the name misleads. The image loader reads from `asm.GetManifestResourceStream(_resourceName)` into `resFilestream` and builds `_image` from it. That name suggests a file on disk. I'm renaming these to `windowPosition` and `resourceStream`. The same naming cleanup runs through the other files that change with this one.

This is purely local renaming, with the same expressions, the same call and the same flags, so nothing outside the methods is affected. I'm leaving the arithmetic and the existing example comment alone. The comment still agrees with the formula, and changing it is not the point here. Any test only needs to confirm that the window still lands at the same position and size and that the image still loads. The build succeeding is the real check.